The managed section wrapper has no way to look up one of its parts by label, so callers walking a parsed tag file cannot reach a named part directly. Its Parent getter also truncates the native pointer to 32 bits, which breaks on 64-bit processes.

The section wrapper can give its label, but a caller cannot ask it for a part by name. The native section record probably already offers a label-based Get that returns a part pointer or null, so I mean to add a managed Get(string) that calls it. It returns null when there is no match, and otherwise a new CTagParserCli_PartInfo around the pointer. This matches the label lookups the tag-file and part wrappers are getting, so callers can walk down from file to section to part to element by label. I compare the result with null rather than casting to an integer, so no pointer width is assumed.

The Parent getter casts m_pSectionInfo->Parent to uint before checking it against zero. On 64-bit that cuts off the upper half of the address. I widen it to ulong. The part, element and item wrappers have the same cast and the same change, and the element and item wrappers have (int) null checks to widen as well. A round-trip test should write a file, read it back, and fetch a part through Get. It should check that the part's Parent.Label gives back the section label, and that a missing label returns null.